The degree-minute strings built for longitude and latitude come out garbled for negative coordinates in the western or southern hemisphere. The minus sign shows up in both the degrees and the minutes. When the degree part is zero, the sign is dropped from the degrees entirely. Negative coordinates should show one leading minus sign with positive degrees and minutes, so they read correctly.

Today "LongitudeDegMin" and "LatitudeDegMin" are built from integer division and remainder by 10000000 on the raw value. In C# both keep the sign of the dividend. So a negative value such as -1134567890 becomes "-113°-45.67890'", with a second minus on the minutes. A value like -4567890 becomes "0°-45.67890'", where the degrees lose the sign and only the minutes carry it. Positive values are fine, and the "Longitude"/"Latitude" fields go through ParseLatlot, which I am not changing.

My fix is to emit a single "-" prefix when the value is below zero, then format the absolute degrees and absolute minutes. I take Math.Abs after the division and after the remainder, not on the raw value. That way the edge value int.MinValue, if lon is an int, cannot overflow. The "f5" format and the 100000.00 scaling stay the same.

Both blocks need the same treatment. Tests should cover:
- a positive value, which must stay unchanged
- a negative value with non-zero degrees
- a negative value with zero degrees, which must give "-0°45.67890'"
- zero, which must have no sign